The unlimited level selection menu has fields named `level` and `Level` that differ only by case. One is the chosen stage and the other is saved progress, so they are easy to mix up. The flag `play1` also says little. The names should state what each one holds, and behavior must not change.

In this class, `Level` is read once in Start from PlayerPrefs key "Level", while `level` starts at 1 and probably tracks the stage being loaded. A single wrong letter makes the compiler pick the other field without complaint. `play1` is a bool that is set false in Start and true in play() before the loading page shows and the coroutine starts. I'm renaming `Level` to `savedLevel` and `play1` to `playing`. I'm not touching the lowercase `level`, because the other uses of it and the coroutine body still need a look before I rename it.

Both fields are private, so inspector or prefab serialization should not be affected. The PlayerPrefs key string stays "Level". The sibling LevelSelection class has the same case clash, where `Level` is really `unlockedLevel`, and gets the same treatment. Nothing observable should change: the loading page, the button toggling and the coroutine start all behave as before. A build that compiles cleanly, plus a quick check that play() still shows the loading page, is enough.